The transfer product service methods use throwaway local names like x, b and hd for whatever they load or build: the transfer product, the category list, the country list, beneficiary lists, the incoming bank-account request and the account built from it, an existing beneficiary. Reading any method means working out what each one holds, and in the bank-account check the request and the result are easy to mix up. Rename these locals so each says what it holds. Every method must behave exactly as it does today: same queries, same messages, same statuses, same serialized output.

Most methods in this service follow the same pattern. It runs a LINQ query against db, stores the result in a local, branches on that local, and serializes it with JsonConvert into op.Data through Secure.EncryptAPP. The locals are almost all named x or b. The admin-fee method loads the active TRANSFER row from tblM_Product into x, then uses x.ProductID to find the tblM_Product_AdminFee row. The category, country and beneficiary-list methods put the list into x, and all but the CountryID-filtered beneficiary list either test it for null or check x.Count > 0. The bank-account check deserializes the request into hd and builds the reply as b. The add-beneficiary and delete-beneficiary methods both use b, one for a possible duplicate and one for the record being deactivated.

None of this is a bug; it is a readability problem. x says nothing about whether it holds one product or a list of countries. b means a BankAccountModel in one method and a tblM_User_Beneficiary in another. In the bank-account method, hd and b sit side by side, and only their construction tells the input apart from the output. When someone edits these methods later, they could easily serialize the wrong one.

I'll give each local a name for what it holds. The product lookup becomes product. The lists become categories, countries and beneficiaries. The bank-account input becomes request and the built reply becomes account, in both the bri and non-bri branches. In the add method, the duplicate lookup becomes existing, which reads naturally in the "Beneficiary is registered" check. The record in the delete method becomes beneficiary. I'll leave ben and us alone. They are already fairly clear, and ben is used in several query predicates, so renaming it would spread the change with little benefit. I'm also not restructuring anything, even though it's tempting. The null check on a ToList() result can never fail, and the bri and non-bri branches duplicate the account-building code. Each of those is a behavioural or structural change and belongs in its own change, not in a pure rename.

The main risk is a rename that misses a spot. The strongest case is a lambda parameter capturing a local, such as product.ProductID inside the AdminFee Where. There, the outer variable and the lambda's p must stay distinct. I also need to check that no new name clashes with another local or with a lambda parameter in the same scope. For example, account must not shadow anything in either branch of the bank-account method, and beneficiaries appears in two separate methods, which is fine. Since these are locals, the compiler will catch any reference I miss.

Nothing outside this file should need to change. These are method-local names, and the JSON produced depends on the serialized objects' property names, not on variable names. The message strings, statuses and query predicates stay as they are.

For verification, existing behaviour is the contract. A test per method should pin down that op.Message, op.Status and the decrypted op.Data stay identical for the same inputs. That covers the empty-list paths for countries and beneficiaries, the duplicate path when adding a beneficiary, the already-inactive path when deleting, and both the bri and non-bri account checks. The account checks should return the request's BankCode and AccountNo with the looked-up AccountName.